Several installer classes each carry their own copy of the same two registry routines. One scans the product key for other installers' registrations, dropping stale ones. The other deletes the whole product key on uninstall. The copies already differ in style and visibility, and a fix made to one would easily miss the others. The check for other installers and the product-key cleanup should live in one shared place that every installer uses, and each installer's uninstall and rollback behavior must stay exactly as it is today.

Today one installer declares IsAnotherInstallersRegistered as protected, another has a private copy written in a different style, and two installers each keep a private DeleteInformationFromRegistry. The logic matches in all of them. The scan opens RegistryProductKey writable under LocalMachine and returns false if the key is missing. It skips the value named for this installer's own assembly and looks only at names containing the InstallerNamePattern prefix. It returns true as soon as one of those values points to a file that exists, and deletes any entry whose path is empty or whose file is gone. Any exception returns true, so shared files are kept. The delete routine checks that the key exists, closes it, then calls DeleteSubKeyTree, logging any failure.

I'm moving one protected copy of each into the class that already holds the shared registry helpers and the LogEntry/LogExit pattern. That class probably sits under all of these installers, but I still need to confirm it. It needs System.IO for File.Exists. I'm keeping the bodies exactly as they are, including returning true on error and deleting stale values during the scan, because uninstall and rollback depend on those outcomes. The alternative is to keep the copies and only align them, but that leaves the same drift risk.

Every derived copy has to go in the same step. A leftover private or protected method with the same name would hide the base one, and the installers would quietly diverge again. The Uninstall and rollback callers should then bind to the inherited methods without edits, though I'll check each caller. Tests should cover these cases: a missing key returns false; the installer's own entry is ignored; an entry with a live file returns true; a stale entry is removed and the scan returns false; a registry failure returns true; and DeleteInformationFromRegistry removes the key tree and does nothing when the key is absent.